PartyMembers reads awkwardly in places. The add-member method assigns the actor to a temporary that is returned right away on the early path, and then uses a second variable named actor2 for the main path. Two lookup methods store into a throwaway orCreateActor before returning it. The list-building methods use generic names such as list and item. I want this tidied so the code reads naturally for whoever maintains party logic next. Behaviour must not change: the same actors are returned, the same starter-equipment, persistence and event steps happen, and they happen in the same order.

Today the add-member method first checks m_party.Exist(actorData.ID). If the member already exists, it calls GetOrCreateActor into a local named actor and returns it. Otherwise it calls GetOrCreateActor again into actor2. After that it optionally runs AddAndEquipStarterItems, registers the actor with GameUtils.PersistentActors when it is not already persistent, adds the actor to m_party, sets its active flag, fires OnPartyMemberChanged and returns actor2. The suffix on actor2 exists only because the early branch already claimed the name actor. Two other lookups, both of which return null when no member is found, assign to orCreateActor and then return it on the next line. GetAllPartyActors and GetActivePartyActors build their result in a variable called list, and the loop variable in the first is called item.

None of this is a bug. It is noise that hides the simple shape of each method. My fix is to return the GetOrCreateActor result directly on the early-return branch, which frees the name actor for the main path so actor2 can go. The two lookups get the same direct return. The list builders get actors for the collection, and the loop variable in GetAllPartyActors becomes member, which is the name the lookup methods already use for a PartyMember. I keep the loop variable active in GetActivePartyActors because it already says what it holds. I considered folding the two GetOrCreateActor calls in the add method into one shared call above the Exist check. That would tidy it further, but it reorders work relative to the existence check, and this pass should be purely cosmetic. So both calls stay where they are.

The things that must stay exact are the order of the side effects in the add path and the null early returns in the lookups. The starter items are still equipped before the actor is made persistent, added to the party and announced through the change event. The existing comments depend on that order, so they stay in place. Each of the early returns loses only its intermediate local, and nothing around it changes. Other files should need no edits, because no signature or public member changes.

No new behaviour needs a test, but the existing party tests should still pass unchanged. If coverage is thin, a useful test adds a new member with forceAddStarterEquipment set and checks that listeners of OnPartyMemberChanged already see the gear. The same test should check that the actor is persistent and that re-adding an existing member returns the same actor without firing the event again.